Deciding whether a task is running goes under several names across the orchestrator and its callers, including IsTaskBusy, IsTaskRunning and the unclear A. That makes it hard to tell whether they mean the same thing. One consistently named check is wanted everywhere, with merge and split refusals behaving as before.

In TaskOrchestrator, GetReunionRefusalReason returns StringResources.GetString6738 when the root found by FindRoot is busy. It returns GetString6739 when any of the root's separated tasks is busy, and null otherwise. GetSeparationRefusalReason returns GetString6743 when the root or any separated task is busy. Both rely on IsTaskBusy. Elsewhere the same question is asked through IsTaskRunning, in ProjectScreen and the prompt-building code, and through orch.A in PhoneBridge. Progress comes from orch.B. That many names for one notion invites drift and hides intent.

I'll rename everything to one descriptive running check and use it in both refusal methods. I'm not adding a wrapper, since another wrapper would only be a fourth name. Before I fold IsTaskBusy in, I still need to confirm it really has the same meaning as IsTaskRunning. Every other caller has to move too, including MindMapView's delegate argument, and orch.B becomes GetProgress. Tests should confirm both refusal methods keep returning the same messages: for a running root, for a running separated part, and null when nothing runs.